The Manufacturer XML that this business logic class builds is not consistent across machines, and it can be malformed. CreatedOn and LastUpdatedOn are written with whatever culture the process runs under, so the AM/PM marker can come out localized, or empty, on non-English servers. Whatever parses this XML then cannot read the timestamps reliably. ActionRequired is also written as raw text, so a value containing characters such as & or < breaks the document. The XML should come out the same on every machine and always be well formed.

The method writes each manufacturer as XML text in a StringBuilder. The dates use the pattern "yyyy-MM-dd hh:mm:ss tt" through ToString without a format provider, so the current thread culture decides the "tt" designator and possibly the separators. A comment says the intent is the 12-hour AM/PM form, for example "02:05:09 PM". That only holds under an English-style culture. I'll pass CultureInfo.InvariantCulture for both CreatedOn and LastUpdatedOn so the output always uses AM/PM. Rewriting to ISO 24-hour time would be cleaner, but the comment documents this format and the consumer probably expects it. I'm keeping the pattern and only fixing the culture.

The other fields, CreatedBy and LastUpdatedBy, already go through Global.ReplaceSepciaCharacterXML. ActionRequired is concatenated raw, so it is the odd one out. I'll route it through the same helper rather than add a CDATA section or a separate escaping routine, so every text field is escaped the same way. The branch before it already covers null and empty ActionRequired with an empty element, so the helper only gets a non-empty string. I should still check how it handles unusual input, and whether any consumer currently relies on raw markup inside ActionRequired.

Tests should format a known DateTime under a non-English culture, such as one with a different or empty PM designator, and confirm "PM" and the expected digits appear. They should also put "&", "<" and quotes in ActionRequired and check that the resulting XML parses and round-trips the value.